The field-value dialog stops compiling because the shared three-button control no longer offers its old Escape button, so the form's cancel button cannot be wired. The dialog also needs to support a fourth parent form, for concretising evidence, and a new area-distribution column. Escape-to-cancel behaviour must keep working.

Right now frmSigeDirFeldwert sets CancelButton to CtlDreiButtons.btnESC in two places: once at load time and once again in the routine that resets CbStandard.Text and restores AcceptButton. The button control has been reworked, and its cancel button is now btnCancel. The same kind of rename shows in frmSigeDirFldKoo, where the panel now exposes btnOK and btnClose. The fix here is just to point both assignments at btnCancel. I keep AcceptButton on btnOK as it is. Escape should still close or cancel the dialog as before. Other forms that use the three-button control probably need the same update, and that still needs a look.

Separately, the Elternformular enum gains KonkretisierenNachweis = 3 and Spaltennamen gains Flächenverteilung = 7, continuing the existing numbering. I append them at the end so no existing values shift. Any Select Case on elternForm or Dokuspalte may need a branch for the new values. A test should check that Escape still cancels after focus moves in and out of the combo boxes.